On this form, the Measurement box lets users type any text instead of picking one of the listed measurements. The Generate button's caption can also be clipped when the system font is larger than expected. Users should only be able to choose a listed measurement, and the button should always show its full caption.

Right now `comboBoxMeasurement` uses the default editable drop-down style. A user can type free text, and that text probably matches none of the measurements the generate logic expects. I want the list to be selection-only, so I set the style to a non-editable drop-down list. This is the property intended for that purpose, and it avoids validating typed text after the fact. I still need to check the code that fills and reads this box. With the non-editable style, assigning `Text` a value that is not in the items does nothing useful. The case where nothing is selected yet (index -1) must also be handled before generating.

`buttonGenerate` has a fixed designer `Size` of 0x56 by 0x17. With a different font or renderer, probably under Mono as elsewhere in this project, the caption may not fit. I could hard-code a larger size, but that only moves the problem to another font. Turning on `AutoSize` lets the button grow to fit its text. Because the default auto-size mode only grows, the designer size remains the lower bound. The location is unchanged, so the button widens to the right. A test should confirm two things: typing into the Measurement box is refused, and the Generate caption is fully visible at larger font settings.